Burn-in has several reliability problems. Device-control objects and the launched helper processes are never released, so handles build up across retries and runs. The LED/extension setup reports success even when it throws. Nested directory copies that fail partway are reported as successful. Killing a process by name breaks for names with no extension or with the extension text repeated. The NUC100 test log file is created and written whenever test info exists, whether or not logging was asked for. Failures should surface, resources should be released, and logging should follow the TestInfo `Log` setting.

I start with resources. In SetUVCExtension, the retry loop creates a new UVCExtensionMethod on every pass, up to five retries, and never releases it. The version check builds one just to call bIsAnyDeviceExist and then drops it. UVCExtensionMethod holds a CUVCDeviceControl, so I am making it IDisposable and having it dispose that control. In the retry loop I call Dispose explicitly after the Init/SetLedControll2Nuc100 attempt, and in the version check I wrap the object in a using block so the early return also releases it. The launched process in the version check already gets WaitForExit(5000) but is never disposed, so I add Dispose there. In the burn-in path I also wait on the process and dispose it before turning the extension back off with SetUVCExtension(false). That way the device is not reconfigured while the burn tool may still be running.

Next, errors that get swallowed. The catch in SetUVCExtension has only an "Ignore error" comment and falls through to return true. Any exception therefore looks like success, and the caller's check of `!SetUVCExtension(false)` can never catch it. I change the catch to return false. Inside SetLedControll2Nuc100, the method only returns the result of the last SetExtensionUnit call, so one bad device among several is hidden. It should return true only if every device succeeded. In CopyDirectory, the recursive call's boolean result is thrown away. A failed subfolder copy now returns false at once instead of the copy carrying on.

KillProcess strips the extension with `Name.Replace(Extension, "")`. That removes every occurrence of the extension text, not just the suffix. When the name has no extension, Extension is empty, and as far as I know String.Replace throws on an empty old value. Path.GetFileNameWithoutExtension covers both cases correctly, and I don't need to write my own suffix logic.

Logging is currently controlled only by bExist, so any TestInfo node causes the "Test_<dll>_NUC100.txt" file to be created at startup and written later. I want a bWriteLog flag from the test info, set through the `Log` attribute, and I check it at both places. I still need to confirm that GetFWBurnTestInfo parses that attribute and defaults it to false. Existing test fixtures expect the log file, so their XML needs `Log="true"` added.

Tests should cover the following. With `Log="true"` the file is created, and without it no file appears. SetUVCExtension returns false when the device layer throws. A multi-device LED setup where an earlier device fails reports failure. A nested copy failure makes CopyDirectory return false. KillProcess does not throw for an extensionless name.